The menu's sound controller still refers to its audio set through the CalterelAudio namespace. The rest of the project now expects the SagoAudio audio library, so this file needs to move over too. Until it does, the menu will not compile against that library, and the menu scene cannot play its button and selection sounds.

MenuSoundController exposes an AudioSet property that is typed as CalterelAudio.AudioSet and backed by a field of that type. The getter looks up the component in the object's children once, caches it in m_AudioSet, and returns it. The audio code is moving to SagoAudio, so this fully qualified name no longer points at the type the scene actually adds. The title scene builder attaches a SagoAudio AudioSet beside MenuSoundController, so GetComponentInChildren has to ask for that same type, or it returns nothing.

The fix is just to change the field type, the property type and the generic argument to SagoAudio.AudioSet. The lazy, cached lookup stays as it is. Callers that go through the property will probably need the same namespace change, and it is worth a quick search for any remaining CalterelAudio references. A test should build the title scene and check that MenuSoundController.AudioSet returns a non-null value holding the "Button In" and "Selected" entries.